The luck summary overstates actual drops when the same item drops from more than one killed monster type. Each monster's entry adds that item's total dropped count again, so the summed actual total is inflated and the luck verdict is wrong. Each item's drops should count once in the total.

In ShowLuck I loop over s.Kills, and for each monster I loop over its drop table. For every drop whose expected value is at least 0.15, I look up got as the session-wide count from s.Drops by ItemId and add it to actual. Because s.Drops is keyed by item, not by monster, an item shared by two monsters puts the same session total into actual twice. expected is correctly per-monster, since it comes from kills times rate, so only actual is wrong. Splitting got across monsters is not possible from this data. Adding it only the first time an ItemId is seen fixes the sum, so I track seen ids in a HashSet<int> that lives for the whole call.

I keep every per-monster row, each still showing the full got against that monster's exp. That is a display choice and it is unchanged. An item skipped by the 0.15 cutoff for one monster can still be counted through another monster. A test should set up one item dropped by two monsters and check that actual equals its count once while expected sums both.